The A* node loading code in Script_AStarHandler spells out the fully qualified System.Globalization.CultureInfo.InvariantCulture on every coordinate parse. This makes the lines long and noisy. Tidy it up so the parsing reads cleanly, with no change in behaviour.

When the handler reads saved nodes, it first parses a count with int.Parse. It then reads x, y and z strings for each node and parses them with float.Parse against the invariant culture. That keeps decimal separators stable across locales. Each of those three calls writes out the full System.Globalization namespace, which clutters the loop. The file already pulls in System, System.Linq, System.IO and others through using directives, so the natural fix is to add one for System.Globalization and refer to CultureInfo directly.

This is purely cosmetic. The same InvariantCulture is passed, so parsing results are identical. I should check that CultureInfo doesn't clash with any other type of that name in the imported namespaces. The int.Parse for numNodes still uses the current culture. I leave it alone because integer counts are unlikely to be affected, though it could probably be made consistent later. Existing save-load tests, if any, should still pass unchanged.